The no-connection and failed-update test only checks the translated messages in an app that has already been set up. A brand-new device that has never synced gets its texts from the seed database, and nothing verifies that path. The test should show that a fresh device offers the Dutch no-internet message with a retry button, and that the dialogs show the literal expected texts.

Today NoConnectionOrFailedUpdateOffersRetry removes google.com from Network.HostMap, starts the club package in-process, and compares the dialog message with "error_geen_verbinding".Translate() and the title with "error_onbekend".Translate(). Comparing against Translate() means the assertion passes whatever the lookup returns, even a raw key or an empty string, as long as app and test agree. It also never covers a device whose only texts are those in the seed database, before any sync. I want a real fresh start, so AppHost gets a helper that runs stubs/Android.Runner as its own process on a fresh data folder, pointed at the service. It is passed `--host google.com=127.0.0.1:1` so the connectivity check fails, waits 2000 ms, and returns the printed screens.

The test then asserts that the printed dialog contains "Er is geen internetverbinding." with a positive button "Opnieuw proberen". I also switch the in-process assertions to the literal strings "Er is geen internetverbinding." and "Er ging iets mis.", so a missing translation shows up as a failure. The helper needs root and config from Init, so those become static fields. It pipes the commands plus "quit" into stdin and reads stdout to the end, so the runner has to exit, or the test hangs.